The method that builds the navigation menu tree holds two menu nodes in local variables named `view6` and `view`. These names have nothing to do with what they hold: one is the "Average and stddev" submenu under "Data", the other is the "Units" submenu under "Settings". Every other node nearby is named after its menu (`data`, `settings`, `pres`, `flow`, `temp`). The misleading names make the tree hard to read and easy to get wrong when items are added. Please give these nodes clear names. The menu the user sees must stay exactly as it is.

Today the method builds the menu by chaining AddChild calls on TreeNode<NaviItemBase> locals. Under the "Data" node it creates the "Average and stddev" node and stores it in `view6`. It then hangs seven NaviItems off it, each with an OnXxxAverageAndStdDev reason, from "Num of samples" through "Last 60 minutes". Under "Settings" it creates the "Units" node and stores it in `view`. The pressure, flow, temperature and absolute humidity groups all attach to `view`. So the code works. The problem is that a reader has to trace each AddChild back to its label string to know which submenu `view` or `view6` is. The trailing 6 hints at a numbering scheme that nothing else in the method follows.

The fix is to name each node after its menu label, as the neighbouring locals already do: `averageAndStdDev` for the statistics submenu and `units` for the units submenu. I prefer that to a suffix such as `unitsNode` or `averageMenu`. The method already uses bare nouns like `data`, `settings`, `flow` and `temp`, and following that pattern means this block needs no extra explanation. I am not touching the NaviItem constructor arguments, the reasons, the unit enums, or the conditional that picks `c0` or `c` based on EnableAverageAndStdDevClearing. This is a readability change only, and mixing it with changes in behaviour would make it harder to review.

The rename has to be complete inside the method. The seven children of the statistics node move to `averageAndStdDev`. The four unit groups (`pres`, `flow`, `temp`, `ah`) must attach to `units`. Before I finish, I still need to read the rest of the method past the absolute humidity block. If `view` or `view6` is used further down, for example to add more unit groups or more statistics items, a leftover reference would either fail to compile or quietly bind to a different variable. I should also check whether a local, field or property named `units` or `averageAndStdDev` already exists in scope. A same-named member would be shadowed by the new local, and a same-named local in the same method would be a compile error.

Scope matters in other ways too. These are method locals, so nothing outside the method can refer to them by name, and no other file should need to change. The menu labels, the order of AddChild calls and the tree shape are all untouched. Persisted navigation state, localisation keys or anything keyed on label text therefore stays unaffected. Only the C# identifiers change.

One edge case is easy to get wrong: the "Data" node and the "Average and stddev" node both choose their visibility mode with the same ternary on EnableAverageAndStdDevClearing. While renaming I must not change or reorder those expressions, and I must not mix up which node gets which value. The comment above the "Data" line explains that rule and still applies as written.

There is no behaviour to test beyond "nothing changed". If a test exists or is worth adding, it should walk the built tree and record, for each node, its label, its ReasonE, its unit argument and its visibility flag. The test should then assert that the "Average and stddev" node sits under "Data" with its seven children in order. It should also check that "Pressure", "Flow", "Temperature" and "Absolute humidity" sit under "Units" under "Settings". Running it with EnableAverageAndStdDevClearing both on and off would confirm that the rename did not disturb the conditional visibility.